Launch arguments and drag-and-drop onto the window open paths by two slightly different rules. A folder passed on launch together with other paths is not searched, while the same drop searches it. Both entry points should open paths by one rule, so their behaviour cannot drift apart.

Today openArguments sends several paths to the playlist, searches a folder only when it is the single argument, and plays a single existing file through fileHandler. Kantaris_DragDrop repeats almost the same logic by hand, but it checks for a folder first. A dropped selection whose first path is a folder gets searched, while the same paths given at launch are all added to the playlist, folder included. Rather than patch both copies, I'll have the drop handler pass its non-null paths to openArguments and delete its copy. I'll make openArguments follow the drop order, since that is the order a user sees most.

The new order is this. An empty list returns at once, which covers a drop with no paths. If the first path is a directory, searchFolder runs on it. Otherwise several paths go to the playlist, which is updated and shown. A single path is played only if it exists. Tests should pin down four cases: a folder first with more paths after it, several files, one missing file doing nothing, and an empty list.